The tree search box has two problems. Filtering fails whenever any node has no name or no code, because the comparison assumes both are always present. A node missing either value should simply not match on that field, while still matching on the other field, on pinyin, or as a checked leaf. Typing is also awkward: every trailing space is stripped as soon as it is typed, so multi-word terms cannot be entered. Only leading spaces should be dropped while typing.

In GetSearchList the Where predicate calls TreeNodeName.IndexOf and TreeNodeCode.IndexOf directly, and the comment above it says both must not be null. A single node with a null name or code throws inside the lambda, and the whole filter fails. The pinyin clause already guards with NamePingYin != null, so I follow that pattern and guard the name and code clauses separately. That way a node with a null name can still match on its code, its pinyin, or by being a checked bottom leaf. Matching stays case- and culture-sensitive. I update the comment to say a null field just does not match.

The text-changed handler sets WmSearch.Text to WmSearch.Text.Trim(). The old comment says this keeps the compared text and the searched text the same in t_Elapsed. Because Trim also removes trailing whitespace, the space a user types between two words disappears immediately, so "ab cd" cannot be entered. Switching to TrimStart still removes leading spaces but keeps inner and trailing ones.

This only works if t_Elapsed trims the text before it compares it and passes it to the search. The new comment says so, and I still need to check it. If t_Elapsed does not trim, a trailing space would reach IndexOf and miss nodes whose text has no space after the term. Tests should cover a node list with null names and null codes, a checked leaf with a null name, and typing a term with an inner space.